The day-level check for saved X/Z reports never reports a match when it should. It looks for the day among the month folder's subdirectories instead of the report files, as the month check does. It also compares the day as text, so a two-digit day such as "05" never matches day 5. It should find a saved report for any valid day of the month.

The method validates year, month and day, then walks the folder that CreateDirName builds from PathClass.RootDir, the daily/PT type, year and month. Right now it enumerates that folder with Directory.GetDirectories, but the saved XZ reports are probably files there, going by how the month form checks them. So AnalyzeDataName rarely gets a real report name. On top of that, argStrDay is compared with Convert.ToString(xzFI.Day). That string has no leading zero, so "05" never equals "5", and only days 10 to 31 could ever match.

I will enumerate with Directory.GetFiles, keeping DirectoryInfo(dName).Name to get the bare name, and compare Convert.ToInt32(argStrDay) with xzFI.Day as numbers. I'm not going to pad xzFI.Day to two digits instead, because then a single-digit argStrDay would stop matching. Converting is fine here because CheckDate has already validated the day before the loop. The StrXZ null check still filters out names that don't parse. I'll also fix the comments that describe the old behaviour. A test should put one XZ file for day 5 in a month folder and check that both "05" and "5" find it, that another day does not, and that a subdirectory alone no longer counts as a match.